Two methods here, the one that runs the stored procedure with @EnrollmentOutboundUid and the one that runs it with @DemographicsOutboundUid, always return false, even when the call succeeds. Callers cannot tell success from failure. They should return true once the save completes without error.

Both methods build a dbCmd, add the outbound uid parameter, push it onto oc.DataStoreCommands and call oc.SaveChanges(). Then they return bStatus. The comments already admit the flaw: bStatus is never set to true, so the result is false no matter what the stored procedure does. Any caller that branches on the return value probably treats every call as a failure.

The simplest fix is to set bStatus to true right after SaveChanges returns, inside the same block. A failure then still surfaces as an exception and never reaches that assignment. I'm not trying to inspect row counts or procedure output, since the methods don't read any result today. The stale comments need to say what the code now does. Callers that worked around the constant false should get a look. A test should check that a successful save returns true, and that a throwing SaveChanges propagates without returning true.